When loading pictures from the Lightroom catalogue fails, the error log should record the SQL that was being run. Today the catch handler reads the SQL from the command object, which is already disposed by the time the catch runs. The log should reliably include the query text.

In buildFromDatabase the catalogue query runs through sql_cmd, and catalogData.Load is fed sql_cmd.ExecuteReader(). When an exception reaches the outer catch and it is not the locked-database case, the else branch logs the catalogue file and then "SQL text was - " followed by sql_cmd.CommandText. The command is disposed before control reaches the catch, so that second log call cannot be relied on to show the query. It may also fail itself and hide the original error.

I want to capture the text while the command is still alive. I'll declare a local string at the top of the method, start it as empty, and set it from sql_cmd.CommandText just before ExecuteReader, since that call is where a query failure shows up. The catch then logs that string. If the failure happens before the assignment, for example while opening the connection, the log shows an empty SQL line instead of throwing. That is acceptable. Keeping the command alive until the catch would mean restructuring its lifetime, and that is more intrusive than copying one string.

A test should make the query fail and check that the log holds the full SQL. It should also cover an earlier failure and check that the log has an empty SQL line and no secondary exception.